After saving and reloading a game, guild members no longer have the religion and devotion they had before the save. Each member's faith and devotion level should survive a save and load, so players' choices and progress around religion aren't silently lost.

Right now StoryPerson.SaveData writes the backstory elements and stops, and LoadData reads the same fields back. The Religion object is never serialized. After a load, each character's religion is probably whatever the constructor or defaults give, not what the player had. The fix is to have Religion write itself at the end of the StoryPerson record and read itself back on load. Older save files don't contain that data, so reading it unconditionally would run past the record and break the reads that follow. I'm bumping SAVE_VERSION_INT from 50000561 to 50000562 and reading Religion only when CUR_SAVE_FILE_LOADING_FILE_VERSION_INT is at least 50000562. Older saves then keep their current default behaviour. Appending at the end keeps the existing field order intact. I still need to check that Religion.SaveData and Religion.LoadData exist and match each other.

For the test, the existing save/reload round trip in CoreMenuTests is the natural place. Before saving, I take a snapshot of each roster member's Religion.UniqueId and DevotionToReligion as a joined string. After reloading, I assert the snapshot is equal. This checks both identity and devotion, in roster order.